In the observations grid, once opening a scan by double-click throws, every later double-click on a scan cell does nothing until the view is reopened. Also, double-clicking the CleverScan column decides whether a scan exists from the row's general scan type, not from the observation's own CleverScan value. Repeat clicks should be ignored only while an open is actually in progress, and the CleverScan column should reflect its own value.

Today OnDoubleClickCell sets _disableScanHandler, awaits HandleScanClick and only then clears the flag. If GetScanType or HandleScanClick throws, the reset never runs, so the guard drops every later scan double-click. Its own summary comment admits this. I want the flag set before the work and cleared in a finally block. That keeps the repeat-click guard during the await and releases it on both success and failure. I then update the comment to match. I am not catching or swallowing the exception here. Logging or reporting failures in this async void handler is a separate concern.

The second problem is in the "has scan" argument. It comes from scanType != ScanType.None for every column this case handles. For the CleverScan column, that answers the wrong question. When columnName is DCObservation.V_OBS_CleverScan, I read the observation's V_OBS_CleverScan value as a bool instead. That cast probably fails if the value can be null or DBNull, so I still need to check how that field is populated. Either way, the finally block releases the flag. Tests should cover three things. A throwing HandleScanClick must not block the next double-click. The CleverScan column must pass its own value. The other scan columns must still use the scan-type check.